When disk deletion fails on the server, or throws, each client still loses its disk settings that point to the selected disks. The modified clients may then be sent back, leaving clients without disks that still exist. Client disk settings should be cleaned up only after the disks are actually deleted.

Right now the delete handler runs two independent try blocks. The first sends the delete request and shows "삭제를 실패하였습니다." when the response status is bad. An exception there is swallowed by an empty catch. The second block then runs no matter what happened. It loops over store.clients and calls RemoveAll on each diskSettings for entries whose diskKey matches one of the selected disks. It sets containsClient when anything was removed, and the clients then go back as a single Modify request. So a failed or exception-throwing delete still strips disk settings from the clients, and probably pushes that change to the server.

I'll add a local isDeleted flag, set only in the success branch of the response check, and run the foreach over store.clients only when it is true. Then containsClient stays false on failure. Whether the later Modify is skipped in that case, and what the rest of that block does, still needs a look. Keeping both blocks apart, and not moving the cleanup into the first try, keeps the existing error handling as it is. A test should check that a failed delete leaves every client's diskSettings untouched and that a successful one removes them.